A spot's rail link to Mukden is what carries supply from the Mukden food factory. That link should only hold while every station between the spot and Mukden is held by an ally. Today nothing guards this rule, so a faction could keep getting supply through an enemy-held station without anyone noticing. A regression test is wanted that pins the rule down.

I rely on RailwayLine.testIfConnectedToTerminus to decide whether a spot reaches Mukden by rail. The supply from the food factory depends on it, so a mistake there shows up as wrong supply for the faction. Only a test file changes here. I am pinning current behaviour, not changing the method. I still need to read the method and check that it walks every intermediate station and not just the nearest neighbour or the two ends. A check that only looks one hop away is the failure I want to catch.

The test sets up the case on purpose. I build Fengtien with MukdenFoodFactory set and a line of Jinzhou, Gare, Xinmin and Mukden. Xinmin belongs to a Zhili faction and sits two stations from Jinzhou, so an adjacent-only check would miss it. I assert the line is cut, then give Xinmin to Fengtien and assert it connects. That second step proves ownership alone makes the difference, not some other part of the setup. EngineLoop.Reset goes first so earlier tests leave no state behind. I reuse the Add and Spot helpers already in this file.